Typing something that is not a number, such as "fast", into one of the ramp option boxes and pressing the button to apply them crashes the handler. Convert raises a FormatException that nothing catches. The Triple PZT window and the bridge ramper window both behave this way. Any values already sent before the bad box should stay on the device, as they do now. Instead of failing, each window should show the error text in a message box titled "Ramp Options Error". A typo in a test tool should produce a clear message, not an unhandled exception.

The handler first calls triplePzt.MakeDeviceStateCurrent. It then goes through the text boxes in a fixed order: the four ramp rates, the four trigger frame registers, and then gains A, B and C for each of the four ramps. An empty box is skipped. Any other text goes through Convert.ToSingle or Convert.ToUInt32 and is written straight to the device with SetRampRate, SetTriggerFrameRegister or SetRampGain. Nothing guards those conversions. Text that does not parse raises a FormatException, which leaves the click handler and reaches the WinForms exception path. The user gets an unhandled exception instead of a readable hint about which input was wrong.

The existing comment already describes the partial-write behaviour. Writes made before the bad box stay on the device, and the ones after it are skipped. I want to keep that exactly and only add a visible message. So I wrap the whole sequence of conversions and writes in a try and catch FormatException. The catch shows fe.Message in a MessageBox titled "Ramp Options Error". The comment gets one clause saying that a message now shows the error. The comment about Convert.ToSingle depending on the current culture still holds and stays where it is.

The code suggests two other approaches. One is to parse every box up front with TryParse and write only when all of them are valid. That would change the documented behaviour, because nothing would be sent if any box were bad. It would also mean restructuring some twenty fields, which is more than this fix needs. The other is to catch Exception. That would also swallow failures raised by the device calls themselves, and those should surface differently, not under a label saying the options were mistyped. Catching FormatException keeps the handler aimed at the input problem.

MakeDeviceStateCurrent stays outside the try. It is not about parsing input, and putting it inside would widen what the catch covers for no reason. The ordering of the writes does not change, so a bad gain box still leaves the rates and triggers applied. A bad rate box stops before any trigger or gain is written. Empty boxes are still skipped before any conversion, so they never reach the catch.

The bridge ramper window has the same pattern in btnSetRampOptions_Click, using ramper.SetRampRate and ramper.SetTriggerFrame. It gets the same treatment with the same message title so the two windows behave alike. Nothing about device addressing or the set calls changes in either place.

For tests, the existing UI test of the ramper window already sets valid values and checks the device registers after btnSetRampOptions. After that, it should type "fast" into txtR3Rate, click the button again, and assert that exactly one message box appears, through the UiPump helper that collects message boxes. That pins down that bad text is refused with a message rather than an exception. Ideally it would also check that the valid values written earlier remain on the device. A similar check for the Triple PZT window is probably worth adding where its tests live.